A few local variables in the Solravio client have names that mislead readers. In the binning setter, the request body is called `json2`, though there is no first one. In the range getter, a whole deserialized controls object is called `range`, and the value that gets returned is only one part of it. In the pixel-format parsing, the bit-count prefix taken from the description is called `attr`. Rename these locals so each name says what it holds. Behaviour, requests and error messages stay exactly as they are.

Three locals read badly. The binning setter posts a bare JSON number to `/api/controls/binning/{direction}`, and its content variable is named `json2`, which hints at a missing sibling that does not exist. The range getter stores its deserialized `ControlsDto` in `range` and then returns `range.Format.Range`, so the variable looks like the returned value when it is actually the whole control payload. In the pixel format list, `attr` holds the text before "-bit" in `p.Description`, meaning the leading bit count that picks "byte", "short" or "int". The new names are `json`, `controlInfo` and `bitCount`. I'm keeping to pure renames rather than also reworking the sync-over-async calls or the switch. Those are separate concerns, and mixing them in would make a naming cleanup risky to review.

Every reference has to move with its variable. That includes the interpolated message in the default arm of the switch, which becomes `$"Argument out of range: {bitCount}"`. The resulting exception text is the same, because the interpolated value does not change. All three are locals scoped to their own methods, so nothing outside these methods needs to change. Since behaviour doesn't change, no new test is needed. Existing tests on binning posts, range retrieval and the format-list exception for an unrecognised bit prefix should still pass unchanged, and that is what I'd check after the rename.